The sine, pink and white test-signal buttons on this form act backwards now that a click no longer switches a button's selected state on its own. Clicking a button that is off should turn that signal on, and clicking it again should turn it off.

Each handler stops updateTimer and then reads the button's IsSelected before calling ResetButton, because ResetButton clears all three buttons. That read assumed the click had already flipped IsSelected, so the value it got was the state being switched to. The button control is changing so that a click leaves IsSelected alone. The other form's sine, pink and white handlers now flip it themselves for that reason. Here the same read would give the old state, and every action would be inverted.

The fix is to take the negation, !IsSelected, as the target state, and still read it before ResetButton. I won't copy the other form's assignment back into IsSelected, because ResetButton would wipe it straight away. The rest of each handler is unchanged, including creating the dicStack entry on first use. The code after ResetButton probably re-marks the selected button from isSelected, so I need to check that it still does.

A test should check that clicking an idle button starts its signal, clicking it again stops it, and clicking a different button while one is on switches to the new signal.